In a SQLite project file that holds more than one peg group, work done in a second group does not persist reliably. Pegs created in G2 after G1 already has pegs should keep both the pegs and their job results. Moving a peg and then deleting it should still work after another group has recorded a job. Saving the points of one group, including an edit and a deletion, should change only that group and leave other groups' points alone. Users keep several groups in one file, so each group's work has to be saved correctly and independently.

The SQLite data access loads one group at a time: LoadMetaData fills the shared tables and LoadPegData pulls in the pegs of a single group. Peg jobs and their results live in file-wide tables keyed by JobID and ResultID. When PegServices builds a new PegJob or PegJobResult row, it relies on whatever value the in-memory DataSet hands out. That DataSet only knows the rows of the loaded group, so the value it picks is probably one already used by another group's job or result. The clash can surface on insert, or it can quietly tie the new rows to the wrong job. That fits all three symptoms: missing results in G2, and a failed update or delete of a G1 peg once G2 has a job.

The fix belongs where the rows are created. When DataAccess is a SQLiteDataAccess, PegServices should ask the file for the next free id through GetRowID. It does this for JobID on each new PegJob row, both in the create path and in the update/delete path. It does the same for ResultID on each PegJobResult row. One job can produce several results before anything is saved, and each call to GetRowID only sees what is already in the file. So the ResultID is offset by the number of PegJobResult rows in the Added state. That keeps a batch of unsaved results distinct from one another. JobID is cast to int, and ResultID is assigned through the indexer.

I considered loading every group so the DataSet could see all ids. That would defeat the reason for loading per group. I also considered letting SQLite assign keys on insert and reading them back. That means fetching the new keys and passing them into child rows before they are written, which the existing update flow probably doesn't do. Asking for the next id up front keeps the change inside PegServices and leaves other data access back ends untouched, since the branch only applies to SQLiteDataAccess.

There are edge cases to watch. An empty table has to give a sensible first id, and I need to check what GetRowID returns there. The Added count includes results from earlier in the same unsaved session, which is what I want. A delete or move still creates a PegJob, so those paths need the file-wide JobID as well. Otherwise the G1 delete after a G2 job clashes in the same way.

The tests need some groundwork. NewPeg takes a group that defaults to G1, and Load takes the group to load. A helper builds a file with groups G1 and G2 and saves pegs A, B and C in G1, so the two peg scenarios start from the same place. The test file also needs System.Data for DataRow.

The tests pin three things down. First, for points: add P1, P2 and P3 in G1 and Q1 in G2, save, reload, change P2's X to 40, delete P3 and save again. G1 should then read back as exactly "P1 1" and "P2 40", and G2 should still hold only Q1. Second, creating X1 and X2 in G2 after G1's pegs exist should reload as those two pegs with two PegJobResult rows. Third, after a G2 job, moving C to X 300 should read back as 300, and deleting C should leave only A and B.